The G01 TransmissionTestMode register needs a test proving each of its three fields (Tt, Tcnt, Td) comes back unchanged after encoding and decoding. The concern is that encode may write a field somewhere other than where decode reads it, corrupting test-mode settings without any error.

I want to pin down the round trip for G01.TransmissionTestMode. Encode takes a G01.Data.TransmissionTestMode built from Tt, Tcnt and Td, and Decode rebuilds Value from Data. If encode places a field at a different position, or in a different byte order, than decode expects, both calls still return true while the values come out wrong or swapped. I still need to check the register's offsets. Adding a test is the only change; I touch nothing in the register itself.

The test encodes, then decodes the raw Data into a fresh instance so no state carries over, and asserts all three fields. I pick 10, 300 and 5 so that every value is different. If any two fields trade places, at least one assertion fails. Tcnt at 300 does not fit in one byte, so it also catches a wide field that is truncated or has its bytes in the wrong order. Before writing the assertions I should confirm that each field's width can hold these values.